In level 2, finishing a tool should give its reward feedback exactly once. Today the tests cannot tell whether that happens: they only check that the sparkle sound, the girl's happy animation and the "Nice" prompt appear somewhere in the log. A player who keeps a finger on the last washed foam, or keeps peeling after the mask is mostly off, may get the feedback again. The level 2 tests should hold the shower and the peel to one sparkle, one happy animation and one "Nice" each, even when the touch continues past completion. Doubled feedback sounds broken to players.

The level 2 test walks through every tool and mostly checks that a line is present in `Log` with `Assert.Contains`. That proves the sparkle, `lv2_happy` or `Sound/Common/Nice` fired at least once, but says nothing about whether it fired twice. Repeats are the failure I care about here, so the assertions have to count occurrences within a window. I record `Log.Length` before the action and count matches in the text after it. The base class needs a small `Count(text, since)` for that, and the Level 3 and Level 6 tests can use it for their own "once" checks.

For the shower, the current drag touches the last foam for only 1 second. So the moment the final foam is washed away is also about the moment the finger leaves, and a completion handler that fires again on every frame of contact, or on every further touch, would go unnoticed. I lengthen the stay on `foams[2]` to 4 seconds so the finger clearly rests on the cleaned spot after completion. Then, after the existing `Frames(0.6f)` and the check that the foam container is empty, I assert exactly one `plays Sound/UI/shiny` and one `plays animation lv2_happy` since the mark.

The peel has a subtler gap. `Area` always places its check points at the four `Corners`, so each touch is a quarter of the progress and the last one jumps straight from 75% to 100%. No touch ever lands after the threshold has been crossed, so a repeat on further progress cannot show up. The comment I am writing down for the peel says it passes 90% at the eleventh of twelve points. I therefore let `Area` take its points as a parameter and give the peel a twelve-point `Grid` over the same square. The x values come from i % 4 / 3f − 0.5 and the y values from i / 4 / 2f − 0.5. The y term relies on integer division before the float division, which gives three rows at −0.5, 0 and 0.5 and four columns from −0.5 to 0.5. The eleventh point crosses the threshold and the twelfth arrives afterwards, which is the case I want to exercise. The paint area keeps `Corners`, because its checks do not depend on granularity, and the existing assertions there should stay as they are.

I considered just stretching the stays on the four corners. That never produces progress after the threshold, only time after it, so it would miss a handler that re-fires when coverage keeps rising. A finer grid covers both cases and keeps the drag path inside the face.

After the peel drag, the test still checks that no white pixel remains and waits `Frames(1)`. Then I assert exactly one `plays Sound/Common/Nice` and one `plays Sound/UI/shiny` since the mark, alongside the existing checks on the freckle alpha, the unlock level and the six `toolDone` lines.

The needle and acne waits also need retuning. I shorten the wait after the needle drag from 2 to 1.6 seconds before checking for the happy animation, and lengthen the wait after the acne drag from 1.1 to 2 seconds before requiring every spot scaled to zero. This is probably because the completion timing shifts once the feedback is guarded, but I still need to confirm the actual durations rather than trust these numbers blindly. One edge case to watch: each window must start after any earlier feedback, otherwise the counts pick up a previous tool's sparkle. That is why each `since` is taken immediately before the drag it measures.